When order passwords ("senha") are switched on for the table module, we need assurance that table orders get sequential passwords starting at 1 (first order 1, second 2). The account summary for an order should show that password, not the table number. Today no test covers this path. The order model also treats the password as a plain integer, so "no password" is indistinguishable from zero. Password numbering and display matter to customers and staff, so this behaviour must be pinned and protected from regressions.

The existing tests in this class open orders, check stored values such as VALORTOTAL, and read summaries through the factory services. None of them turns on the PEDIDOSENHA configuration. The feature is driven by table data (UTILIZAR, MODULOS, NUMEROATUAL) and read through ConfiguracaoFlyweight.GetPedidoConfig, which is probably cached. A test therefore has to update the table and force a reload with GetPedidoConfig(true) before opening orders. Otherwise the cached config would still say passwords are off. Alongside this, I am making Senha on the order model an int?, so an order without a password carries null instead of 0.

The test enables passwords for the "M" module and clears NUMEROATUAL, so numbering starts fresh. It opens two Mesa orders on tables 3511 and 3512 and reads the SENHA column of each, expecting 1 and 2. The key edge case is the account summary: ResumoCupomService.CriarResumoConta for the second order must return Senha "2" and SenhaOuNumero "2". Using table 3512 makes the mistake obvious, because a fallback to the table number would show "3512". I compare both fields as a tuple so one failure message shows both values.

Configuration is shared state, so the test restores UTILIZAR = 'N' and reloads the flyweight in a finally block. Later tests then run with passwords off even if an assertion fails. I am not asserting anything about NUMEROATUAL after the run. The test should pin only the sequential numbering and the precedence of the password over the table number in the summary.